In the story slide code, the typewriter text effect keeps its state in fields named for what they are not. `textTempSpeed` sounds like a speed but holds elapsed time. `sumText` sounds like a sum but holds the character count. Anyone reading the reveal arithmetic or the skip-on-touch logic has to decode these names first, and that makes mistakes easy. The fields should be named for what they mean, with behaviour left exactly as it is.

Today `sumText` is set to `text.Length` when a slide is initialised, and `textTempSpeed` starts at zero. Each update adds `timeDelta` to `textTempSpeed`. The number of visible characters is `textTempSpeed / textSpeed * sumText`, truncated to an int. Once that number exceeds `sumText`, or the text is empty, `textHasPrinted` is set and the count is clamped to the full length. On a player touch, the elapsed value is jumped to the character count. Per the existing comment, that makes the ratio cover the whole text when `textSpeed` is one second or less. Nothing here is wrong. The problem is only that the names mislead about units, so I am renaming `textTempSpeed` to `textElapsed` and `sumText` to `textLength`.

This is a pure rename inside the class, since both are private fields. I keep the skip trick that assigns a length to a time value instead of restructuring it, because changing it would change behaviour. The comments already describe it. The assignments, the increment, the ratio, the `>` comparison, the empty-text check, the clamp and the `Substring` call all keep their form, with only the names swapped. The related renames elsewhere (`SlideCount`, `paused`, the handler names) are separate. A test should confirm the revealed substring grows over time as before and becomes the full text on touch. Compilation itself catches any missed reference.